The environment feedback source can fail or read inconsistent data when an observable is registered, or the source is stopped, while a timer tick is reading the list of observed ids. Timer threads should always see a complete, stable list of ids, so that feedback values are written reliably and no tick throws while the list is being modified.

Right now `observedIds` is a plain `List<string>` that timer threads read on each tick to decide which values to write. Registration adds to it in place with `Add`, and shutdown empties it with `Clear`. Those changes happen on the caller's thread, so a tick that is enumerating or checking the list at the same moment can see it mid-change. That can throw "collection was modified" or give a wrong result. I could lock every read and write, but then the tick path would have to take the same lock. The timer callbacks probably live elsewhere in this file, and I still need to check them.

Instead I'll copy on write. Each addition builds a new list from the current one plus the new id and assigns it. Shutdown assigns a fresh empty list. I'll mark the field `volatile` so ticks read the latest reference. A tick that has already taken the old list keeps reading a list nobody changes. The existing `Contains` check still keeps each id to one entry. This only holds if readers load the field once per tick and never write to the list, so the tick code needs a look. Two registrations racing could still lose an id unless they are serialized. I'll check whether the surrounding block is locked. A test should register ids while ticks run and show that no exception occurs and every id gets observed.